When the OpenID login callback sends the user back, the return URL can arrive truncated or mangled, especially when it carries its own query string. Users should land on the exact page they started from after signing in through OpenID.

The code builds the callback URL by formatting returnUri straight into the returnUrl parameter, alongside retryOnFailure, and then URL-encodes the whole callback once for the OpenID request. When the callback is later decoded, returnUrl's own "?", "&" and "=" characters become part of the callback's query. So a return address like a page with "?a=1&b=2" splits into separate parameters, and its "b" becomes a callback parameter of its own. I'm encoding returnUri.ToString() on its own before placing it into the format string, then leaving the outer UrlEncode as it is. This keeps the parameter intact through both decoding steps.

The callback handler probably still reads returnUrl with the normal query parsing, which decodes once. It still needs a look to confirm it doesn't double-decode or expect the raw form. A test should build a return URL with its own query string and fragment. It should check that the callback's parsed returnUrl matches it exactly and that retryOnFailure is unaffected.